On the camera wipe-out transition, the loading bar animation does not stop when the reveal finishes or when the component is disabled. It keeps running in the background after loading ends. The loading bar should stop reliably at both points, so nothing lingers once the transition completes.

Right now the loading bar is started with StartCoroutine(LoadingBar()). OnOpen and OnDisable try to stop it with StopCoroutine(LoadingBar()). Each of those calls builds a fresh IEnumerator, and that new enumerator is never the instance that is actually running, so Unity has nothing matching to stop. The running bar coroutine survives both calls. OnOpen still hides now_loading, but the coroutine keeps looping.

I could store the returned Coroutine or IEnumerator in a field and stop that exact instance. I'd rather switch all three sites to the string form, StartCoroutine("LoadingBar") and StopCoroutine("LoadingBar"), because it keys on the method name and needs no new state. The catch is that the string form only stops coroutines that were started by name, so the start and both stops have to change together. If LoadingBar is also started elsewhere with the enumerator form, that call probably needs the same change. A test should start the transition, call OnOpen, and check that the coroutine no longer advances. It should do the same check after the component is disabled.